In the Android "more games" panel, when a game's icon has to be downloaded, the downloaded image replaces the sprite of the panel itself, not the icon of that game's slot. The slot stays unfilled. Also, tapping a game's Download button does nothing. Downloaded icons should fill their own slot, and Download should open that game's store page.

Right now `DownImage` takes only the URL. On success it builds a sprite and assigns it to the `Image` on `this.gameObject`, which is the panel root. So every fallback download overwrites the panel's own "MoreGame" sprite, and the slot at `page.transform.GetChild(j)` never gets its icon, name or package. The path that loads an image successfully probably goes through `SetGameBar`, and that already knows how to fill a slot from a texture. So I pass `type`, the slot transform, `introduction` and `packageName` into `DownImage` and call `SetGameBar` with the downloaded texture. I won't build a sprite inline against a guessed child. That keeps both paths identical.

The download click listener is empty. I'll call `UnityBridge.GetBridge().openGamesUrl(packageName, SystemInfo.deviceModel)`, and I still need to check that the bridge exposes that method on Android. The error branch stays as it is.

The test should check four things after a fallback download. The slot at page 1, index 0 shows "Game 9". Its Icon's texture has the downloaded width. The panel sprite is still named "MoreGame". Tapping the Download of the first `Slot` under the first `Page(Clone)` sends an openURL for package com.kids.game0.